The log severity enum stops at Status = 5. It has no finer debout levels, and the other spellings the merged parts use for severities (Critical, WARN, LOG_WARNING, High, Low, DEBUG and so on) do not exist in it, so that code cannot compile against it. Callers need finer levels and those alternate names, with every alternate name mapped to an existing severity.

The enum has SevereError = 1, Error = 2, Warning = 3, Info = 4 and Status = 5, and nothing finer. Parts being brought in under the shared logging namespace, such as the ones that now use AtgRestServer and AtgSettings, probably spell severities their own way: upper or lower case, Warn, LOG_WARNING, Information, or High, Medium and Low. Rewriting every call site would be a large edit that is easy to get wrong. Alias members in the enum itself solve it more cheaply, because C# lets several names share one value.

I'll put Debug 6, Detail 7, Verbose 8 and Trace 9 after Status, keeping the rule that higher numbers are finer. Then I'll map each alias to an existing member, for example Critical to SevereError, High to Error, Medium to Warning, Low to Info and Debug3 to Debug. Two edge cases matter. Because aliases share values, ToString or Enum.GetName may return any of the names that share a value, so log output that prints the level name could change and should be checked. Also, a name that differs only by case from an existing member, such as ERROR and Error, is legal in C#, but a consumer that is not case-sensitive, such as Enum.Parse with ignoreCase, could be confused by it. A test should pin down that the existing numeric values are unchanged, that each alias equals its target, and that every new level is greater than Status.